Clicking a version in the versions list opens its detail page, but the page may resolve the wrong game directory. This happens when the version lives outside the active game directory. The detail page should always open against the directory the listed version actually came from.

Right now the button handler passes only the version id and display name to OpenVersion. That method sets VersionDetailPanel.PendingVersionId and PendingTitle, closes any open "version-detail" panel, and shows a fresh one. The detail panel then works out its root from PendingVersionRoot, falling back to FindVersionRoot and then to ActiveGameDirectory. The list never supplies a root. So a version that sits in a non-active directory depends on the search, and the search can probably miss it or hit a same-id version somewhere else. The list item already knows v.RootDirectory, so I'll thread it through OpenVersion and set PendingVersionRoot next to the id.

One edge case is a stale value. The detail panel clears PendingVersionRoot after consuming it, so a later opening from another caller that sets no root won't inherit this one. Other callers of the panel probably still need a check to see whether they should pass a root too. A test should open a version whose root isn't the active directory, confirm the panel uses that root, and then confirm the pending root is null again.